The batch rename check lets through plans that cannot actually be carried out. If one rename in a chain or swap is refused, the other renames still treat its path as freed, so they pass validation and then fail or clash when the plan runs. Folder paths written with a trailing backslash also fail to match their vacated or own path. The check should flag every row that cannot go ahead, including rows that only depended on a refused row moving out of the way.

Right now the validation builds `changing`, a case-insensitive set of the paths of every row with `Changes` set. It treats those paths as vacated. It then makes one pass over the rows. A row gets a problem if its target is in `wouldCollide`. It also gets one if the target differs from its own path, isn't in `changing`, and `taken(target)` says something is there. The weak point is the single pass. When a row is refused it stays where it is, but its path is still in `changing`, so a row renaming onto that spot is waved through. The comparisons also use `r.Path` as it stands. A folder path ending in a backslash therefore won't match a target without one, either in `changing` or in the "renaming onto itself" check.

I'll trim trailing backslashes from `r.Path` both when filling `changing` and in the self-comparison. I'm assuming `Target` yields paths without the trailing separator; that still needs a look. Then I'll loop until a pass refuses nothing. After each pass I cut `changing` down to paths of rows that still have `Changes`. I'm assuming `Changes` goes false once `Problem` is set, which I should confirm. If it doesn't, the intersection removes nothing and the loop never settles on the cascade. Each pass refuses at least one more row or stops, so the loop ends.

Tests should cover a chain A→B, B→C where C is taken, so both are refused. They should also cover a clean swap that stays allowed, a folder path with a trailing backslash, and rows already refused by `wouldCollide` that block others.